The Steam save code builds the on-disk location for non-cloud saves by concatenating Application.persistentDataPath and the file name in three separate places: the local write, the load freshness check, and the existence check. If one copy is changed and the others are not, saves would be written to one place and looked up in another. I want the local save location defined once so writing, loading and existence checks always agree.

Right now the write path in the save branch calls File.WriteAllBytes on Application.persistentDataPath + "//" + fileName. LoadFromFileAsync builds the same string into localPath and uses it to decide whether the local copy is newer than the Steam remote one, comparing File.GetLastWriteTimeUtc against SteamRemoteStorage.GetFileTimestamp. The existence check ORs SteamRemoteStorage.FileExists with File.Exists on that string once more. Nothing ties the three copies together, so editing the separator or the base directory in only one of them would silently break the round trip.

I'll add a private static helper, LocalPath(fileName), that returns exactly the current expression, odd "//" separator included, and call it from all three places. I'm deliberately not switching to Path.Combine here: that would change the resulting string, and existing saves written with the old form need to keep being found, so behaviour should stay byte-for-byte identical. Static fits because the path depends only on Application.persistentDataPath and the name. Other spots in the file or project that build this path by hand probably need a look too. A test should save a file locally, then confirm the existence check reports Exists and the load returns the same bytes.